When a round ends, nothing happens on the in-game UI. The match clock runs out, but no scoreboard appears. No rank rewards are credited, and the next round never starts. In quick-play rooms the player's updated global rank should also appear before the scoreboard. There is also no working way out of the "you didn't claim your 2x bonus" popup. Leaving it should give the bonus up and leave the match the same way Play Again does. Players need to see results, get paid and move on to the next round.

This in-game UI class runs the round timer and the damage indicator, but it never listens to GameManager's winMission event. As a result the end of a round never reaches the scoreboard. Until now MainMenuManager held scoreboardPanel as a plain GameObject. Now that it is a typed ScoreboardPanel and a GlobalRank sits beside it, I can drive both from here. I'll subscribe to winMission in OnEnable and unsubscribe in OnDisable. The unsubscribe is guarded on GameManager.Instance because that object may already be gone during teardown. In OnDisable I also deregister the scoreboard's ValueChanged from the game data, so counting doesn't outlive the match.

OnRoundEnded sets IsGameVictory and builds a single action that opens the scoreboard. That action first re-registers ValueChanged, deregistering before registering so a second round can't double-subscribe. The rewards credited as the board opens then count the cash and gold up. Next it activates the panel, checks ad availability for the 2x bonus, and starts the restart countdown. For a connected quick-join room I hand this action to GlobalRank as postRankPanelAction and show the rank first. Otherwise the action runs immediately. Passing a continuation keeps GlobalRank from having to know about the scoreboard, and it avoids duplicating the opening steps.

For the did-not-claim popup, leaving clears didNotClaimBonus first and then calls PlayAgainButtonClicked. Clearing the flag first probably matters: Play Again likely checks that flag to raise the popup, and without the reset the player would loop back into it.

Tests should pin down a few things after the clock runs out. The board appears with rows ranked by kills, and the runner-up reward is credited and counted up. The board then hides and the next round's timer starts. A level-up should also be covered, with the 2x button crediting the reward once more.